Computing period amounts for a parent with nested children is slower than it should be, because each child's amounts are worked out twice per parent. The totals should stay exactly as they are, with each child's amounts evaluated only once.

Right now, when NietBerekenen is false and Children is set, the code first calls Children.Any and reads each child's PeriodeBedragen, stopping at the first child that has a value, to see whether any child has a value. Only after that does it build kindBedragen by reading PeriodeBedragen again for every child. PeriodeBedragen is probably computed on each access, since this very block derives a parent's amounts from its children. If so, every level of the tree evaluates each child twice, and the cost doubles with each level of depth. Reading both values from one array also means the check and the summing always work from the same snapshot.

My fix is to build kindBedragen once, before the check, and run the Any test on that array, skipping null entries. I prefer this to caching inside the property, which would need rules for when the cache goes stale. The extra array is built even when no child has a value, but it is small. Empty or null child arrays still fail the check, and periodeBedragen stays untouched as before. A test should confirm the totals are unchanged, including the mixed case the comment describes ({5, null} and {null, null} giving {5, 0}), and should count child evaluations to confirm each child is evaluated once.